After a TestGame is disposed, every gateway from GatewayUtil still points at the test server's port and HTTP port. That server is already stopped, so later tests in the same process inherit gateways that lead nowhere. Disposing a TestGame should put each gateway's port and gmURL back to the values they had before the TestGame took them over. Then each test starts from the game's normal state.

The TestGame constructor starts an in-process GameServer and then loops over GatewayUtil.GetGateways(). For each gateway it overwrites port with Server.Port and rebuilds gmURL with Server.HttpPort. Dispose clears Manager data, reconnects to the account server and stops the server, but it never undoes the gateway edits. Its comment promises the process goes back to a freshly started game, and for the gateways that isn't true. I'll keep a private list that holds a copy of each gateway's original port and gmURL, taken in the constructor just before the overwrite. In Dispose, after Server.Stop, I'll write the copies back by index.

Restoring by index assumes GetGateways() returns the same gateways in the same order during Dispose as it did at construction. Another test that calls GatewayUtil.SetGateway could break that, so I should check how SetGateway changes the list. Copying only the two fields into a new Gateway avoids holding a reference to the object being mutated. A test should create and dispose a TestGame, then assert that every gateway's port and gmURL match the values from before.